The license-creation request, the issued license, the product snapshot and the license-details interface each mix their COM and data-contract surface (class attributes, interface ids, and long runs of plain auto-properties) with the hand-written logic and docs. That makes the real behaviour hard to find and the public shape easy to break by accident. I want the declarative surface kept in one place and the hand-maintained parts holding only behaviour and documentation. JSON names, default-omission rules and COM identity must not change. A license without an owner should serialize cleanly, and a product built from service data should carry its descriptive fields.

Right now LicenseDetails carries its Guid, DataContract, ClassInterface and ComVisible attributes inline. Its body interleaves plain DataMember auto-properties (LicenseKey, ValidityDuration, ValidityEndDate, MaintenanceDuration, MaintenancePeriod, MaxActivations, MaxOverages, AllowOverages, ResetConsumption, PreventVM, MaxTransfers, Note, Metadata, PolicyCode) with the members that have real logic: the private _licenseType field, the ConsumptionPeriodStr mapping, the ProductFeatures, LicenseUsers and CustomFields wrappers, and the policy-code method that clears Type and MaxActivations. License, Product and ILicenseDetails have the same mix. Every edit to the plain surface touches files that mostly exist for the logic.

I plan to make these types partial. The class-level attributes and the trivial properties go into a companion part, and each hand-written file keeps only the members with behaviour plus their doc comments. I could leave the attributes here and move only the properties. But then the COM identity and the data contract would sit in one file while the members they govern sit in another, and that split is what I want to end. Attributes on a partial class merge across parts, so the DataMember fields and properties that stay here, such as _licenseType, ConsumptionPeriodStr, IsTrial and EnableMaintenancePeriod, still fall under the DataContract declared elsewhere. I am also adding short summaries here: on MaxConsumptions, on ConsumptionPeriodStr versus the typed ConsumptionPeriod, and a note that members without DataMember stay out of the contract.

The details that must survive the move are exact. Each moved property has to keep its JSON name and EmitDefaultValue = false, because zero, false and null values are left out on purpose. PolicyCode must keep its private setter so that only the policy-code method can set it. The Guids must stay identical, or existing COM clients break. ILicenseDetails becomes partial too, with only ConsumptionPeriodStr left in this file. Early-bound COM clients depend on the order of interface members, so I need to check that the combined declaration still yields the same order. I am not yet sure how the compiler orders members across partial parts, so this needs a look.

In License, the customer DTO getter builds new CustomerDto(Owner) on every read. When Owner is null that probably fails during serialization. I will return null in that case instead. Product's internal constructor from ProductDto currently leaves the name, type, version format, version, platform, programming language, download URL and feature list unset. I will fill them in, converting the type string to an enum through the existing helper. The feature array is kept by reference, and it is null when the record had no features. I will document that rather than copy the array. The member named ProgrammingLangauge has an unclear spelling. I will keep it as it is, because renaming it would change the public surface.

Besides this file, the companion parts for all four types need writing. I also need to check other callers that reflect over these types or rely on member order, and confirm that nothing ends up declared twice across parts.

Tests should pin down the following. Serializing a default LicenseDetails gives the same JSON as before, with zeros and falses omitted, and a populated one uses the same keys such as max_activations, prevent_vm and policy_code. Each type still carries its original Guid and ComVisible setting. A License with no owner serializes customer as null without throwing. A Product built from a ProductDto exposes the name, the parsed type, the version and the download URL, and has a null feature list when the DTO had none.